The failure handlers in TableTools delete every failure message before they commit. When a transaction raises an error rather than a warning, this deletion misbehaves and the commit can break. Only warnings should be suppressed. Real errors should be left for Revit to handle.

Three failure preprocessors in this namespace share one pattern. Each loops over the failure list and calls DeleteWarning on every FailureMessageAccessor. Then it sets ProceedWithCommit so the warnings never appear. The loop does not check severity. If an error-level failure is in the list, DeleteWarning gets an item that is not a warning, which the API probably rejects. An error is also not something the tool should hide. The simplest fix is to check GetSeverity() == FailureSeverity.Warning before each deletion and leave anything else alone. Resolving or rolling back errors is the other option, but it would change behaviour more than needed.

I apply the same guard in all three handlers, including the one that uses a lowercase failures variable. Whether ProceedWithCommit is still the right result when errors remain needs a look. Tests should cover a mixed list: warnings deleted, errors left untouched, and no exception thrown.